When a collection title with a rateio (split of credit among up to three beneficiaries) is sent, the transaction-3 record comes out wrong or the request fails. Only the first beneficiary reliably gets its agency and account. The second or third can fail with an index error. Each beneficiary's value or percentage can be overwritten by another's or scaled by the wrong type. The type may even be taken from a different title in the same envio. Each beneficiary should get its own bank data, value and value type from its own first bank account. Bank 237 split payments depend on this.

Today the loop over `lerEnvioTitulo.Rateio.Beneficiarios` uses the loop counter `i` twice: to pick the beneficiary and to pick the bank account inside it (`ContasBancarias[i]`). For the first beneficiary that happens to be account 0. For the second it reads account 1, and for the third account 2. A beneficiary normally carries a single account, so any title with two or more beneficiaries probably throws an index error before the record is written. Every beneficiary's data lives in its own first account, so the account index has to be fixed at 0 while `i` keeps selecting the beneficiary.

The value type is worse. `tipoValor1` and `tipoValor3` are read from `envio.Titulos[i]...Beneficiarios[0].ContasBancarias[0]`. That indexes the envio's titles by the beneficiary counter. It reads some other title, or none, instead of the one being written, and always reads its first beneficiary. The title in hand is `lerEnvioTitulo`, so each type should come from `lerEnvioTitulo.Rateio.Beneficiarios[i].ContasBancarias[0].TipoValor`. This also matches the mapping of the `TipoValor` field, which now points at `Rateio.Beneficiarios.ContasBancarias.TipoValor` rather than a rateio-level value.

The value lines have a further problem. Unlike the agency, account, name and days lines, the `ValorPercBenficiario1/2/3` assignments have no `i.Equals(n)` guard. All three regions also test `tipoValor1`, and `tipoValor2` and `tipoValor3` are never used. So on every pass each of the three value fields is overwritten with the current beneficiary's value, and the last beneficiary wins everywhere. I will add the same `i.Equals(n)` guard to each value line and make region n test its own `tipoValorN`. The multipliers stay as they are: 1000 for type "1" and 100 for type "2".

I could collapse the three regions into an indexed structure or a switch. But the `_transacao3` properties are separate named fields, and the rest of the loop already follows the guarded-line pattern. Keeping that shape makes the fix small and easy to compare region by region. Each `tipoValorN` is still read on every pass, but it now reads the current beneficiary and is only used when its guard matches, so that does no harm.

Nearby, the protest-by-negativation block tests `TipoOcorrencia.Equals("23")` twice with the same literal. I will reduce that to a single `== "23"`. That also stops a null `TipoOcorrencia` from throwing there; it simply skips the block. Some edge cases remain. A beneficiary with no bank accounts will still fail at `ContasBancarias[0]`. Beneficiaries past the third are silently ignored. The return-file side is being corrected at the same time so that each beneficiary gets its own array slot and account. Whether the read and write sides agree on field positions still needs a look.

A test should send one title with two or three beneficiaries, each holding a single account and using a different `TipoValor`. It should assert that it does not throw. It should check that each beneficiary's agency, account, name, days and value fields land in their own slots. It should also check that each value is scaled by that beneficiary's own type rather than the first one's. A second title in the same envio with a different type would catch any remaining cross-title reads. A title with occurrence "23" and one without should confirm that the avalista block still behaves as before.